The local variable names in getQuery2015 are confusing. The regexes that strip accented vowels are named _replaceAccent, _replaceEcho, _replaceIcho, _replaceOcho and _replaceUcho, which reads like a pun rather than a description. The two single-character patterns are named _replaceEnie1 and _replaceEnie2, yet only the first handles ñ. The second handles the º ordinal sign. Please give each one a name that says which character class it handles, so a reader doesn't have to decode the names. Behavior must stay exactly the same, since callers rely on this query normalization.

getQuery2015 takes a string, builds seven Regex objects, and applies them one after another. The first five map the accented forms of a, e, i, o and u, covering acute, grave, diaeresis and circumflex, to the plain vowel. The sixth maps ñ to n, and the seventh maps º to o. Every call rebuilds and compiles all seven, and the comment at the top already points that out. The trouble is only in the names. _replaceAccent is the a-rule, yet the name suggests it covers every accent. The e, i, o and u rules carry the odd "-cho" suffix, whose meaning is unclear. _replaceEnie2 has nothing to do with ñ.

So I'm renaming them to match their targets: _replaceA, _replaceE, _replaceI, _replaceO and _replaceU for the vowels, _replaceEnie for ñ, and _replaceOrdinal for º. These are locals in this one method, so nothing outside it can refer to them, and the rename stays inside the method body. I could also move the regexes into static readonly fields so they compile once. That would change how the method runs, though, and this pass is a naming cleanup that matches the other renames going on around the project, such as drwRam to dr, miTabla to dtConfigGeneral and srcDescargas to sqlCmd. I'm leaving the caching question for a separate change and keeping the existing comment as it is.

The patterns, the replacement characters and the order of application all stay exactly as they are. The order matters only in principle, since the character sets don't overlap. A quick test should pin the behavior down. Run a string with each listed accented vowel in lowercase, plus ñ and º, through the method and check that it comes out as plain vowels, n and o. Also check that uppercase accented letters pass through unchanged, because none of the patterns include them.